Two tests of the aircraft page walk nearly the same path: open the solo menu, open the aircraft page, tap the second row, then go back. One checks that the tapped aircraft becomes the situation's and that the menu names it. The other checks that the tapped aircraft stays selected when the Pro tier button lists its group again. The setup and teardown are copied between them, so any change to the flow must be made twice. I want one test to cover both behaviours on a single catalogue, with nothing lost from either test's checks.

Today TheAircraftTappedOnTheAircraftPageIsTheOneTheMenuNames saves the catalogue and the run situation. It swaps in a fresh Situation, resets weather and time, and installs a two-aircraft catalogue of Cub and a Beaver it holds a reference to. It then taps soloButton and aircraftButton, runs a frame, updates the list, and taps at the middle of the second row. It asserts that the situation's AircraftModel is that Beaver instance, goes back, and checks that the menu button reads "Aircraft: Beaver". TheAircraftTappedStaysSelectedWhenATierButtonListsItsGroup repeats the same save, reset, navigate and restore steps. Its catalogue is all in the Experimental group: a Pro-only Jet, then Cub, then Beaver. It taps at the same spot, asserts that the list's SelectedItem is "Beaver", taps showProAircraftButton to check the selection survives, and goes back.

The two tests differ only in the catalogue, in the second test's tier-button tap, and in which assertions run at which step. The second test's catalogue is a superset of what the first needs. The tap at one and a half row heights already lands on Beaver there, since the second test asserts exactly that. So I can fold the first test's checks into the second and delete the first.

To do that, I keep a reference to the Beaver model and give it GroupName "Experimental" so it sits in the grouped list with the others. I put that instance into the catalogue in place of the inline Beaver, because Assert.Same needs the very object the page hands to the situation. Right after the tap, I assert both that the situation's model is that Beaver and that the list selects "Beaver". After the Back tap, alongside the existing check that the menu is current again, I assert that the aircraft button reads "Aircraft: Beaver". The steps in between stay as they are.

Ordering matters for the menu-text check. In the merged test, the Pro tier button is tapped before going back, so the menu check now also proves that relisting the group with the Pro aircraft does not change the situation's aircraft. That is a slightly stronger claim than either old test made alone. The comment over the test should say both things. The aircraft tapped on the page is the one the menu names, and a tier button relisting the group keeps that aircraft selected even though its row moves down.

I keep the method name TheAircraftTappedOnTheAircraftPageIsTheOneTheMenuNames, since its claim is the broader one, and extend its comment with the tier-button behaviour. The teardown stays the same: GoBack from the menu, then restore the catalogue and the run situation. Whatever test runs next still sees the real catalogue. This matches the other test files, where duplicated page setup is being pulled into shared helpers such as the login intro and callsign page steps. Here the two tests collapse into one, so no helper is needed.

What the merged test has to pin down is this. Tapping the second visible row picks the held Beaver instance as the situation's aircraft, and the list reports "Beaver" as selected. The tier button's relisting keeps that selection. On return the menu names Beaver.